In the tower foundation design form, three grids (the soil parameter grid dataGridView_ttjcTU, the step/台阶 grid dataGridView_Tj, and dataGridView_ttjcGK) do not let users enter extra rows themselves. Anyone whose case needs more layers or steps than the grid already holds is stuck. Users should be able to add new rows directly in these grids.

Right now each of dataGridView_ttjcTU, dataGridView_Tj and dataGridView_ttjcGK is set up in the designer code with AllowUserToAddRows = false. So the grid shows only the rows the program puts there, and there is no blank new-row line at the bottom for the user to type into. That is the whole cause: the property turns the feature off. Turning it on for these three grids is the smallest fix. It means writing no add-row buttons or extra handlers. The other choice, adding rows from code when the user asks, would mean new UI and logic for something the control already does well.

The catch is the new-row placeholder. Once AllowUserToAddRows is true, Rows.Count includes one uncommitted row, and its cells are probably null. Any code that loops over these grids to read values for calculation or saving needs to skip rows where IsNewRow is true, or use Rows.Count - 1. Otherwise empty cells may throw on conversion or put zeros into results. I still need to check those loops across the project. Tests should confirm three things: a user can add a row in each grid, the new row's values reach the calculation, and a blank placeholder row never causes an exception or an extra layer or step.